The two reference helpers in Arithmetic, ReferenceComputationInitialValue and ReferenceComputationValueBlockExpression, still cast to the old entity-source cases and read their Reference property. The entity union is being replaced by a new interop type with its own case classes, and each case now exposes its payload as Item. Until these helpers follow, the code does not build against the new type. Both helpers should work on the new cases and keep their behaviour: tags 6 to 11 are the six reference kinds, and any other tag is rejected as not being a reference.

Both helpers start with ToEntitySource(expr) and switch on Tag. Tags 6 to 11 are the six reference kinds: Ref over int, over double, over SamplingStats of int and of double, and over TimingStats of int and of double. Each case casts to the matching case class, reads the reference array and builds a NumericValue. ReferenceComputationInitialValue maps the whole array through the matching *RefInitialValue instance with ArrayOps.MapArray, so an indexed reference gives an indexed result of the same shape. ReferenceComputationValueBlockExpression calls ArrayOps.GetScalar on the array and wraps ReadReference<ModelTransact> in a Boxed FSharpFunc. Any other tag goes to the DefinitionError.

The problem is only the names. The casts name EntitySource.RefIntSpec, RefDoubleSpec, RefSamplingIntSpec and so on, and read .Reference. The new BlockHandle class keeps a tag from 0 to 11 and, going by its doc comment, numbers its cases in declaration order. Its Create overloads run IntRefCell, DoubleRefCell, IntSamplingStatsRefComputation, DoubleSamplingStatsRefComputation, IntTimingStatsRefComputation and DoubleTimingStatsRefComputation after the six non-reference kinds. That order should give tags 6 to 11 in the same sequence as today, but I need to confirm the numbers each constructor passes to its base. Each case stores its payload in an Item property.

The smallest fix is to swap each cast to the matching BlockHandle case and read .Item in place of .Reference. Everything else in each branch stays as it is. I could switch to C# type patterns (x is BlockHandle.IntRefCell r) and drop the integer tags. That would remove the risk of a tag and a cast getting out of step. But the switch on numbers matches how the rest of this file works, and changing the dispatch style now would mix a rename with a behaviour-shaped change. I keep the numeric switch and only retarget the casts. I also fix the two comments that name the union, so that the "must stay in step" warning points at BlockHandle.

The tag and the cast must match. If BlockHandle numbered its reference cases in a different order from EntitySource, a tag would be paired with the wrong class and the cast would throw an InvalidCastException instead of reaching the DefinitionError. That is why I check the constructor arguments rather than trust the order of the Create overloads. The element types also need care: case 8 must stay on SamplingStats<int> with IntSamplingStatsRefInitialValue, and nothing may be converted between int and double. The scalar path keeps GetScalar, so an indexed reference passed to the value-block helper should fail in the same way it does today.

ToEntitySource keeps its name here, but it must now return BlockHandle. I need to look at it, and at any other callers that still use EntitySource cases or .Reference. The block translations that the comments mention are the likely places. NumericValue.Wrap and NumericValue.Tag are being added alongside, and these branches already call Wrap, so the overload for each Cell<T> has to resolve to the right value case. I should also search for any remaining uses of EntitySource and decide whether the old type goes away completely.

Tests should create one reference of each kind through BlockHandle.Create and pass it through both helpers. The initial-value helper should return a value of the matching element type, with the array shape preserved for an indexed reference. The value-block helper should return a boxed reader for a scalar reference. A queue or facility handle, with a tag below 6, should still end in the DefinitionError and not in a cast failure.